The victory-screen tests only cover story round 1, and that test's score of 2,500 is based on medal thresholds (1,000, 2,000 and 4,000) that do not match round 1's data. We need coverage of a later round that grants a move as its reward. Story round 3 gives Mick's fifth power move. A silver win there should move on from the challenge page, hand over that move on its reward page, and let the shop button open the ninjutsu screen. This matters because round rewards and the shop share the same profile state, and a regression in either would otherwise go unnoticed.

The round 1 test sets `score` and `scoreTotal` to 2,500. Its comment claims that falls between silver at 2,000 and gold at 4,000. It then checks that `silverShortcut` is fully shown and `goldShortcut` is not, and that the label, leaderboard entry and best floor score read 2,500. Round 1's data puts the medals at 26,000, 81,000 and 140,000, so 2,500 does not actually land in the silver band. I'll change the score to 100,000, which does. The comment, the "100,000" label text, the leaderboard text and `getBestScoreStoryForFloor(1)` all need to follow.

To cover round 3, I need the same setup for another round. `StartStoryRound1` hardcodes the round twice: once in `SaveChallenge("challenge_story_01", …)` and once in `LaunchNewGameStory(1, "mick", null)`. I'll turn it into `StartStoryRound(int round)`. The challenge key becomes "challenge_story_" plus the round padded to two digits, and `StartStoryRound1` stays as a thin wrapper so the existing tests keep working. A separate copy of the setup for round 3 would drift from the original, so I'm not doing that.

For round 3 I won't hardcode the medal threshold. I'll read `roundLists[2].silverScore` from `GameParameters`, so the test holds if the data is retuned. The profile outlives a test, so `mick_pm5` may already have been given by an earlier run. I'll restore its `statusLocked` from the raw `attackList` data, reading the "status_locked" entry for the move. Writing a fixed value like the shop tests do would be wrong here, because what matters is how a new profile starts. I'll wait longer after `GameWin` than round 1 does, probably enough for the medal animation to reach silver. Then I'll assert the ended state, silver shown, gold not, and a single "OnContinue" button, and click on past the leaderboard.

The reward step has an edge case. A random bonus reward may appear before the round's own reward. If the first reward panel's description doesn't end with the localized "attack_name_mick_pm5", I'll open that box and continue once more. Then I'll require the move's panel. After opening its box, the buttons should be "OnContinue" and "OnMenu", and the attack should be `Locked`, meaning it now shows in the ninjutsu screen as one to buy. `checkInShopButton` should be active, and clicking it should set `MenuManager` to `TurtlesLair`, with `TurtlesLairManager.initialState` at `Ninjas`. Finally, no line in the host log should start with "Exception".

Something else has to change too. The shop tests force `mick_pm5` to `Locked` and buy it on the same shared profile. That couples them to the move this new test gives and checks. I'll point those tests at `leo_pm5` instead, fetching it from "leo"'s attack list, and update their summary comment. The tests assert that the move costs 1,500 coins and doesn't cost fists, so I still need to confirm in the data that leo's move has that price. Those asserts will catch it if it doesn't.

Together, the tests should pin down these points. Medal thresholds are read against the real round data. A round reward arrives after any bonus reward and is the right move. Being given the move leaves it `Locked`, so it can be bought. The page's shop shortcut opens the ninjutsu section without exceptions.